The help/about dialog (HelpForm) shows a title and a version but has no button for closing it. The only way to dismiss it is the window's own close control, and pressing Esc does nothing. It should have a visible OK button, styled like the app's other blue tile buttons. Clicking the button or pressing Esc should close the dialog with an OK result. The form needs enough room to fit the button below the labels without crowding them, so the dialog feels complete and can be closed from the keyboard.

HelpForm's designer code currently creates three labels: label5, titleLabel and versionLabel. ClientSize is 400 by 120, and no button or CancelButton is set, so nothing on the form ends the dialog. I'll add a BlueTileCutom, the project's custom tile control, named OkBtn. I'm using that type rather than a plain Button so it matches the blue look used elsewhere: BackColor 74,130,213 and white ForeColor, the same colours the main form's info label uses. I'll set its DialogResult to OK, which should close a modal dialog when clicked. I still need to check that BlueTileCutom actually exposes DialogResult and behaves like a button when the form is shown with ShowDialog.

For Esc, I'll assign the form's CancelButton to OkBtn. Esc then goes through the same button, and because that button's DialogResult is OK, the caller gets OK either way. That's fine for an informational dialog. I'm not adding a separate cancel path because there's nothing to cancel. The button goes at 154,100 with size 92 by 40, so it ends at 140, and I'll grow ClientSize to 400 by 160 to leave a margin. TabIndex 3 places it after the existing labels. Tag is "Ok", which is probably used for localisation. The Text placeholder should then be replaced at runtime, and I need to confirm that whatever translation step reads Tag covers this form.

To test, open the help dialog modally. Clicking the button should return DialogResult.OK and close the form. Pressing Esc should do the same. The button should sit fully inside the client area, and its caption should read the localised "Ok" rather than the designer placeholder.